The Agenda service call definitions still pull their class ids and data template names from shared, cross-module constant holders such as ClassIds.MedicalElements and ObjectModels. That couples the Agenda module to definitions it does not own. The Agenda module should own its own class ids and template names so it can evolve independently. The service calls must keep requesting the same shapes they request today.

The patient authorization setter currently reports its result class as ClassIds.MedicalElements.Appointment. It builds its view options from ObjectModels.PatientAppointmentAuthorizationTemplate with ServiceDataOptions.IncludeData. It then forwards the patient appointment id, DBC id, requesting physician id and not-completed reason id unchanged to SetPatientAuthorizationValuesAsync. Sibling definitions use the same shared holders: the resource authorization setter, the physician, patient appointment and resource queries, and the cancellation reasons query. The sub-agenda date lookup still aliases a legacy Agenda constant namespace. I want all of them to draw on one Agenda-owned constants namespace. In this file that means importing ZenreNor.Mobile.Modules.Agenda.Constants, using ClassIds.Appointment, and using DataTemplates.PatientAppointmentAuthorizationTemplate. Level, DataAccessMode and the arguments to the service stay as they are.

The key constraint is that the read and the write stay symmetric. The comment says the setter returns the appointment in the same template the patient appointment query reads. So both must resolve the same DataTemplates member, and that member must carry the same template string the old ObjectModels constant did. The same holds for the resource pair. Whether the new ClassIds.Appointment and DataTemplates values equal the old strings still needs a check in the constants file. A test should assert that the patient query and the patient setter use identical template and class id values, and that those values match what the server expects.